The battle result and combat analysis screens each describe the same match data with different types: the result screens use one summary type with its own team type, the analysis scene uses a nested hero type, the card timeline uses a "combat" summary, and the HP graph uses a "league" summary with separate team and hero types. One result cannot flow through all of these screens without conversion or duplicated code. I want every result and analysis screen to take the single shared match-result type and its team and hero stats, so one battle result drives them all.

Today SceneBattleResultBase takes a BattleSummary in its virtual Init. GetMyTeamSummary and GetEnemyTeamSummary return a BattleSummaryTeam. Which side that is depends on isLeftMyTeam, which comes from GamePlayer.Instance.TeamSwapped. The per-team helpers also take BattleSummaryTeam and loop over its Heroes to find the largest attack given, damage reduced, heal given and skill-success count. They are GetTeamMaxTotalAttackGiven, GetTeamMaxTotalDamageReduced, GetTeamMaxHealGiven and GetTeamMaxTotalSkillSuccessExceptNormal. CalculateForNormalTitle and CalculateForTotalTitle work on the same team type. None of that logic is wrong. The problem is only the types: the neighbouring screens each use a different name for the same shape of data.

The fix I want is one model in a Battle namespace. Battle.MatchResult holds the whole match, Battle.TeamBattleStats holds a side, and Battle.HeroBattleStats holds a hero. In this class the change is just a type swap. Init takes Battle.MatchResult. The two team getters and all the per-team helpers take or return Battle.TeamBattleStats. The method bodies stay the same: they still read LeftTeam, RightTeam and Heroes, so the new types have to keep those member names. I could add adapter methods that turn the old summaries into the new ones, but that keeps both models alive and lets them drift apart. Subclasses and callers pass the summary straight through, so a direct rename across the call chain is cleaner.

That means the subclasses change with the base. SceneCommonArenaResult, SceneCommonPVEResult and SceneCommonLeagueResult each forward the summary to the base Init, so their own Init signatures must take Battle.MatchResult as well. The PVE result still throws ArgumentNullException when summary is null. SceneCombatAnalysis.InitScene and its hero loops move to the new types. So do CombatAnalysis_UsedCardTimeLineHandler, which reads FramePerSecond from the match, and CombatAnalysis_Graph. The battleSummary field in this class is probably declared as BattleSummary and must become Battle.MatchResult too, or the getters will not compile. I also need to check every caller that builds a result and calls these Init methods.

There are a few edge cases. The hero type has to offer everything the screens read. That includes UniqueId, PhysicalAttack, MagicAttack, GetTotalAttackGiven, GetTotalDamageReduced, IsDead and DeadLogicFrame. The graph reads a Dead member, so I need to check whether the new hero type exposes both names or whether that loop needs adjusting. BattleSummaryScoreCategory keeps its name, so the title dictionaries do not change. The firstKillFrame sentinel of int.MaxValue and the "max starts at 0f" logic must behave exactly as before.

A test should build one Battle.MatchResult with known hero stats on both sides. It should check three things. First, GetMyTeamSummary returns the left team when TeamSwapped is false and the right team when it is true. Second, the team maximum helpers return the expected largest values. Third, the arena, PVE and league result screens, the analysis scene, the card timeline and the HP graph all accept that same instance without errors.